On the IFTA/IRP invoice screen, pressing Generate for a known account before any invoice rows have been loaded in the form needs a proper answer. It should be refused with the "Select at least one invoice." message, the same one shown when rows exist but none are ticked. The page must not error out.

The existing tests around the IftaIrpInvoice request cover the case where no customer matches the Account No or TIN. They do not cover a valid account (530962, set up through IRPPermitTests.customer) posting form_button_Name GENERATE with only ElecDevType and AccountNo and no invoice-row fields at all. In that state the handler probably tries to walk a list of selected invoices that was never bound. That means it may see null rather than an empty selection, and either fail or slip past the GEN2020 check. The wanted behaviour is to treat missing rows exactly like rows that are all unticked, so the user gets one consistent message.

I want a test that signs in as ADMIN, opens the IFTA_IRP_INVOICE menu and posts that bare form. It should pin two things: the response status is OK, and the text contains "Select at least one invoice." A server error would fail the status check. A silent success would fail the text check. If the handler does not already map absent rows to an empty selection, that code needs a look too.